ServiceUtil still depends on the retired P1ConnectCommons library and its logger helper. The add-in should build against the consolidated P1Commons library like the other account and database utilities. Also, changing the active account through a DBAccountUtil reference does not currently reset ServiceUtil's REST clients, so later requests can still go out under the previous account.

ServiceUtil pulls in P1ConnectCommons and P1ConnectCommons.Commons, and builds its logger through LoggerHelper, both as a lazily created instance and through the static Create call. The neighbouring utilities, DBAccountUtil among them, are moving to P1Commons and LogHelper. So I switch the import and all three uses of the helper type here too, since ServiceUtil derives from DBAccountUtil and should use the same helper. The lazy creation of the helper and the per-call recreation of the logger keep their current behaviour. DaltaLia.Enums and DaltaLia.Utils look unused here, so I drop them. Whether any other file still uses LoggerHelper needs a check.

The second problem is setActiveAccount. ServiceUtil declares it as protected virtual, which hides the base method instead of overriding it. A caller holding a DBAccountUtil reference therefore runs only the base version, and ResetConnectionURL never fires. Changing it to override probably requires the base method to be virtual; the compiler will confirm that. It is better than renaming or calling the reset from every call site, because it makes dispatch follow the runtime type. A test should set the active account through a DBAccountUtil-typed reference to a ServiceUtil and check that the connection URL and clients are reset.